The Tile class decides behaviour from tile types written as bare numbers (1, 3, 4, 5) in its Type setter and in its age-expiry logic. Readers have to remember what each number means, and a renumbering would silently break the matching. The type checks should read as the named tile types, with no change to gameplay.

The Type setter switches on literal cases: 1 makes a tile mergeable and movable, 3 makes it neither, 4 clears mergeability, and 5 clears movability and calls SetCage. The age handling has the same problem. When age hits 0 it switches on 3 (destroy), 4 (revert to normal) and 5 (revert to normal and destroyCage). Otherwise it checks Type == 5 to step the cage animation. The assignments nearby already write (int)TileType.NORMAL, so the enum exists and the numbers are probably its values for NORMAL, OBSTACLE, UNMERGEABLE and UNMOVABLE. I still need to confirm those values in the enum before substituting, because a mismatch would quietly change behaviour.

I'm keeping Type as an int and casting the enum members in each case label. Changing Type's type is the other option, but it would ripple into every caller, and this cleanup should stay behaviour-neutral. The existing comments, including the note about setting age before Type, stay valid. InputManager gets the same treatment for GamePlay.state. A regression test should set each Type and assert isMergable and isMovable. It should also drive age to 0 for each special type and check destroy, revert and cage removal.